The comms export and rack-row code is full of casts that add nothing, such as casting a component to PelneRenForAutoCADComm before adding it to BaseCommCollection. They clutter the code and hide the real types. Remove this noise without changing behaviour.

In this file, components are cast to PelneRenForAutoCADComm before being passed to exportCollection.BaseCommCollection.Add, once in the branch that also calls AddtoDocument and once after getDataToDump. The rackRow is also cast to PelneRenForAutoCADComponent before DumpObjectIntoEnity. If the collection and the extension method already accept the base component type, these casts are redundant. The same cleanup applies in other places: a DataRowView cast, Entity casts around GetAutoCADEntity, and the int and double casts in the rack-row editor. I'll drop the casts rather than add wrappers or change any signatures.

One thing needs care. A downcast to PelneRenForAutoCADComm is not always a no-op. It fails at runtime when the object is not a comm. So I still need to confirm that BaseCommCollection's Add takes the component type, and that dropping the cast is a type-level simplification, not a loss of that check. Tests should confirm that export still fills BaseCommCollection with the same items and that rack rows still dump into their entities.